The 45-minute fallback session length is hard-coded in several places, including the package plan quote code and the unpaid-appointment evaluator. It should be defined once so every place that needs a default length agrees, and changing it later is a single edit.

When building quote rows in PackagePlanService, each session becomes a candidate appointment. If a session has no actual end time, its end is computed from its start (or midnight) plus DurationMinutes. If DurationMinutes is zero or negative, 45 is used instead. UnpaidAppointmentEvaluator has its own literal 45 as the last step after the therapist and app-settings defaults. If someone changes one of these and not the other, package conflict checks and unpaid evaluation will silently disagree about how long a session is.

I'm replacing both literals with SessionDurations.Fallback in ClinicManager.Core.Scheduling. I'm not routing the package plan through the AppSettings/therapist chain, because that would change the computed end times. The `<= 0` check stays as it is, so zero and negative durations still fall back. A test should confirm that a session with no end time and DurationMinutes 0 still gets a 45-minute end time, and so still flags the same conflicts.